The Autofac extension helpers and the orchestrator registration code now live under the BRITEVEX namespace. The LevelMap registration module still imports them from the old SM namespaces. It needs to reference the new namespaces so it compiles and stays consistent with the other feature modules.

The LevelMap registration module imports SM.AutofacExtensions and SM.Orchestrator.Registration alongside its many BRITEVEX.LevelMap usings. The auction, SlotoBucks, PowerUp, Pachinko and other registration modules are all switching the same imports to BRITEVEX.AutofacExtensions (or BRITEVEX.AutofacExtensions.Factories) and BRITEVEX.Orchestrator.Registration. So these libraries have probably been moved under the BRITEVEX root, and the old names will stop resolving. The fix is to swap the two using directives. The types inside those namespaces presumably keep their names, so the module body should not need to change. I will check that any extension methods or registration base types it relies on still resolve.

I am not adding aliases or keeping both namespaces. That would only leave the old names lying around. Other SM namespaces that some modules use, such as SM.Misc.Utility, are out of scope and stay as they are. The test is simple: the project builds, and the LevelMap module still registers and resolves its components in the container.